In the character creation panel, the stat-refresh code and the damage-range helper use placeholder local names like `temp1` and `value1`. This makes it hard to see which value is DEX, dodge or maximum damage. Give them names that say what they hold, without changing what players see.

Right now the refresh method reads DEX into `temp1`, derives `value1` from `Mathf.CeilToInt(temp1 / 2)` for `Text_Dodge`, and reuses `temp1` for `Text_SPEED`. In `GetAddDamage`, the else branch computes `temp1` as the ceiling of `str / 20f`. It returns "1" when that equals 1, otherwise "1-" followed by the value. The names carry no meaning, and the same `temp1` means DEX in one method and the damage upper bound in the other. A reader has to trace each use to tell them apart. I will rename them to `dex`, `dodge` and `maxDamage`, which name the values they hold.

This pass is only a rename. The expressions, the UI assignments and the existing comment about integer division stay exactly as they are. Any change to the arithmetic belongs in its own change, where it can be reviewed as a behaviour change. The locals have method scope, so nothing outside these two methods needs editing. A check should confirm that dodge, speed and damage text match the current output for a range of DEX and STR values, including the case where the damage range collapses to "1".